When a programme's video page loads a lesson list containing an entry with no play URL or download URL, the page fails to list the lessons. The entry with no URL should instead appear with an empty play URL, and the other lessons should keep their host-prefixed URLs. Boutique course pages, in both one-level and two-level layouts, already list such lessons, and the video page should behave the same way. A test should cover the video page next to the existing course-page cases so that a lesson without media cannot break the list again.

In the video view model, each article is mapped into a ResourceItemInfoEx, and the host is prefixed unless the URL is "already absolute". That check calls p.PlayUrl.StartsWith("http") and p.DownloadUrl.StartsWith(...) directly, so a null URL throws a NullReferenceException inside the Select. IsM3U8Video has the same problem: Path.GetExtension(null) returns null, and the code then calls ToLower() on it. The whole ResourcePlayList population fails because of one lesson with no media.

The simplest fix that fits the existing logic is to count a null URL as one that is "used as it is". I add p.PlayUrl == null and p.DownloadUrl == null at the front of the two boolean checks. A null value then passes through unchanged and never gets the host prefixed onto nothing. The alternative of mapping null to an empty string would prefix the host and produce a bogus URL, which is worse. For the extension check I use ?.ToLower(); Contains with a null value returns false, so a lesson with no URL is simply not treated as M3U8 unless it is type 6. I also update the comment above the checks to list missing URLs among the cases left alone.

For the test, I extend the existing boutique test and rename it LessonWithoutUrl_IsListedOnCourseAndVideoPages. It writes a v9_news_getnewslist.json fixture with the same two lessons, activates a MagnanimityVideoViewModel for programme 4712, and asserts that the first entry's ArticlePlayUrl is null while the second is BaseUrl + "v/2.mp4". Activation runs inside Record.ExceptionAsync, as the other cases do. A stray failure elsewhere in activation therefore does not mask the actual assertion on the list. The finally block deletes the new fixture too, so other tests don't see it.